The vertical-speed decay and sideways yaw code in HeliController's update logic is harder to read than it needs to be. It uses a throwaway boolean flag and an empty bare block with stray blank lines. Tidy these two spots so the intent is obvious at a glance, without changing how the helicopter flies.

When neither forwardFID nor backFID is active, the current code sets a local bool t to true. If currentHeightSpd lies within -0.1 to 0.1 inclusive, it snaps the speed to zero and clears t. A second if on t then lerps currentHeightSpd toward zero by Time.deltaTime. The two branches are mutually exclusive, so a plain if/else expresses the same thing without the flag. I keep the snap first and the lerp in the else, so a speed of exactly ±0.1 still snaps and anything outside still decays.

Lower down, the yaw update for input.x sits inside a bare brace block with an empty leading line. The block introduces no scope anyone relies on, so I lift the if (input.x != 0) and its LerpAngle call out to the enclosing level, keeping the comment. rot.y still eases toward input.x * 40 + rot.y at Time.deltaTime * 2, and transform.localEulerAngles = rot still follows. Nothing else should need to change. A check would confirm that vertical speed still decays and snaps to zero inside the ±0.1 band, and that yaw still turns while tilted sideways.